When a band contains text items that can grow, the page-break check only looks at the band's fixed design height. A band whose text grows past that height can then print into the page footer instead of moving to the next page. Such bands should break to a new page before they overlap the footer.

Right now the break test compares FY + ABand.Height against PaperHeight minus MarginBottom minus FooterHeight(), with a small tolerance. It also requires ABreak, a non-endless source, and FY already past FBodyTop. ABand.Height is the height at design time. Later printing can grow a CanGrow text, so the band ends up taller than the check assumed, and it runs into the footer. I want to work out the grown height before the check: take the band's height, then for each visible CanGrow ReportText among its items, compare it with the item's Top plus the laid-out text height. I get that text height from ReportTextLayout.Height on the text resolved through FReport.ResolveFor. The larger value wins.

I keep this as a separate helper and only use it in the break condition. The rest of the printing path goes unchanged, including how IHeight is computed later, which probably needs a look so the two stay consistent. Invisible texts and non-growing texts are skipped. The FY > FBodyTop guard still stops an endless loop when one band is taller than the whole page. A test should print a band whose growing text pushes it past the footer line, check that it goes to the next page, and check that a band whose text fits stays on the current page.